A method that loads the incident sites has a misspelled name, GetSiteLIst, with a stray capital I. Related files have similar typos in local names. The name should read correctly so the code is easier to read and search. Nothing should change in behaviour.

When the spinner is shown, the page's constructor sets ai_Loading visible and running and calls GetSiteLIst. That method is a private async void method. It calls DataManager.api.CallApiAsync for "/v1/misc/IncidentSites" and gets back a list of Site_View. The name is a plain typo. Anyone searching for "GetSiteList" will miss it, and it looks careless next to the other names. The fix is a straight rename to GetSiteList, applied to the declaration and to the one call site in the constructor. The same cleanup fixes p_evenntdetails and l_allevenst elsewhere.

The method is private, so nothing outside this class should bind to the old name. Still, I should search the project for "GetSiteLIst" in case a XAML handler or reflection call uses it. I will leave the async void signature and the fire-and-forget call as they are, because changing them is outside a rename. A test would only check that the build passes and that the sites still load as before.